The service code that consults invoice status and records history has accumulated noise. Strings get converted to strings again, and an empty finally block does nothing. The same redundancies sit in the sibling services and helpers. I want this file, and the others like it, tidied so the intent reads plainly, with the stored history values and error handling behaving exactly as they do today.

In this service, the status-consultation path copies `webServicesEstatus.XmlRespuesta.OuterXml.ToString()` into `registroHistorial.RespuestaXml`. The history-saving path does the same with `respuesta?.XmlRespuesta?.OuterXml?.ToString() ?? "null"`. `OuterXml` already returns a string, so the `ToString()` call is a no-op. In the null-conditional chain it only adds another `?.` hop. The try/catch also ends in a `finally` block with nothing in it. None of this is wrong, but it makes readers wonder whether something was meant to happen there.

I'm removing the `ToString()` calls and the empty `finally` block and nothing more. That keeps behaviour identical. If `respuesta` or `XmlRespuesta` is null, the `?? "null"` fallback still applies. The unguarded `webServicesEstatus.XmlRespuesta.OuterXml` access throws exactly as often as before. The catch still sets `LogErrores` and `consultadoConExito`. Adding null guards to that first path would be a behaviour change, so I'm leaving it for a separate decision. The parallel services get the same edits, and so do the small redundancies nearby: a needless `(string)` cast and `object` round-trip in the reception client, a duplicated `Importe != 0` condition, and an unused local. A test should confirm that `RespuestaXml` still holds the XML text, or the literal "null" when there is no response XML.